In the coin counter drawing code, the font is fetched into a method-local variable named `_font`. The underscore prefix is the convention for private fields elsewhere in this class (`_coinsString`, `_coinsColor`), so the local reads like a field. That misleads anyone scanning the draw routine and invites confusion if a real field of that name is ever added. The local should be named like an ordinary local, with no change to what is drawn or where.

The coin display branch currently asks `GameMain.Instance.ContentManager.GetInGameFont()` for a `SpriteFont` and stores it in a local called `_font`. It then calls `spriteBatch.DrawString` five times. Four of those draws use black at offsets of 3 pixels right, left, down and up from a spot `ScreenWidth - 90f` across and 88 down, which builds an outline. The last draw puts the text at that spot in `_coinsColor`. The only problem is the name. In this class a leading underscore marks fields, as `_coinsString` and `_coinsColor` show, so `_font` looks like class state when it is really a per-call local.

The fix is to rename the local to `font` and update all five `DrawString` calls to use it. I am not turning the font into a cached field. That would be a behaviour change, and it would raise questions about when `GetInGameFont` is safe to call, which this cleanup should not have to answer. I am also leaving the repeated `new Vector2(...)` position and the outline logic alone, since refactoring them is a separate concern.

Before renaming, I need to make sure nothing else in the enclosing method is already called `font`, or C# will reject the clash. The rename stays inside this block, so no other file or caller is affected. There is no behaviour to test. A build plus a visual check that the outlined coin text still renders in the same place and colours is enough.